Decoration's collect-bubble and reward code has drifted from the APIs around it. It should build again against the current asset manager, currency enum and collect-animation method. Today a claimed decoration reward also animates wrongly: a real-coin drop flies to the ordinary coin counter, and the experience case is matched by the wrong currency type. Each currency drop should fly to its own HUD counter with its own sound. The decoration collect request also embeds a full server address. It should use the same shared endpoint setup the staff and supplier collect calls now use, so the environment is set in one place.

Decoration creates two overlays from prefabs that AssetManager looks up by name. When collectTime has passed and neither overlay exists, Update creates the collect bubble ("CollectItem"). While the timer is still running, the countdown ("DecorationRemainTimeItem") is created instead. Both call GetComponent straight on the result of Instantiate. GetObjectByName probably returns a plain UnityEngine.Object, and then the clone is an Object too, which has no GetComponent. I cast the clone to GameObject first. Making the lookup return GameObject, or switching to the generic Instantiate overload, would reach into AssetManager and every other caller. The cast keeps the fix inside this file.

The collect handler walks dropItemList and picks a target and a sound for each currency id. The switch matches kMoney, kCoin and kCandyCell. Both kMoney and kCoin send the animation to imageCoin, and kCandyCell goes to imageExp. That set does not fit the three counters the main scene has: coin, real coin and experience. kMoney and kCandyCell are probably not members of CurrencyData.Type at all, and real coins never reach imageRealCoin. I map kCoin to imageCoin with sound_8, kRealCoin to imageRealCoin with sound_10, and kExp to imageExp with sound_9. That keeps the three sounds the handler already loads, each on its own currency. The default branch still breaks without setting a target, so an unknown id behaves as it does now. I also still need to check that GetSpriteByType has sprites for all three types.

Both PlayCollectItemAnimation calls pass the clip as a named argument, animSoundClip. The method's parameter is now called _audioClip, so both the currency call and the item call need the new name. The other arguments keep their values. The size stays 50 for currencies and 100 for items, the item target stays 120 units to the right of the fridge or inventory button, and the delay argument stays the same. accDelay still grows by 0.5 after each animation, so the staggered timing is unchanged.

The collect request calls CallAPI with a full URL literal. The staff and supplier collect calls now take their addresses from DessertURL constants. I use DessertURL.DECORATION_COLLECT_DROP_ITEM here. I still need to confirm that the constant exists and points to the decoration collect-drop-item route. If it is missing, it has to be added next to the other endpoints. Otherwise this file breaks the build in a new way, and the call would miss the environment switch. The request body still carries only decoration_instance_id, and mainScene stays the callback.

The rest of the flow stays as it is. collectTime is still set to -1 right after the request, so Update does not spawn another bubble for the same claim while the response is pending. The bubble code still depends on dropItemList being non-empty, and that assumption does not change.

A test should check that a claim with coin, real-coin and experience drops sends each animation to its own counter with its own clip: sound_8, sound_10 and sound_9. It should check that the start delays go up by 0.5 each, and that a stored item still flies to the fridge or inventory offset with sound_6. It should check that the request goes to the configured decoration endpoint with the instance id, and that collectTime is -1 afterwards. Finally, the bubble and the countdown should each be created once, with the right component, under inGameItemContainer.